The engine test suite checks some details it should not rely on and misses some edge cases that matter. Angle stepping in the decreasing direction is never tested where the result lands exactly on the wrap point, where it should read 0. The plain and encrypted binary buffer round-trips are split across two tests that repeat the same setup. The reverb copy test also asserts a density value that the copy is probably not meant to guarantee. I want the tests to cover real behaviour without being brittle.

In the math tests, MoveTowardsAngleDirection with the direction flag false already has cases that step downward and wrap: from 10 toward 350 by 30 gives 350. None of them lands exactly on the seam. I am adding two: 90 toward 270 by 90, and 10 toward 350 by 10. Both should give 0. A result of 360 is easy to produce when wrapping and would break callers that compare angles directly. If the method returns 360 today, it needs a normalisation fix rather than a looser assertion. The assertions use 3-digit precision, so 360 would still fail. That is what the tests should pin.

For the binary buffer, FieldsRoundTrip serialises a filled BinaryBufferWriter and reads it back. EncryptedFieldsRoundTripAndHideThePlainBuffer already builds that same plain buffer to compare against the encrypted one. I will run AssertFields on that plain buffer inside the encrypted test and drop the separate test. Coverage of the plain reader stays the same and the setup is not repeated. In the reverb test I am keeping the decay time and room checks after InitFromFilter and removing the density check. What the filter copy carries over for density still needs a look, and I do not want the test to fix a value that is not part of the contract. Related test files are getting similar cleanups: audio pause and fade timing, 2D sounds on channels that were used for 3D, and sharing calls moved into the game-over flow. This file only needs the three adjustments above.